The grid sprite's drawing and hit-test code is hard to read. The white-smoke pen used for the grid lines has a misspelled field name, and several locals carry meaningless numbered names such as `num`, `num3` and `num5`. Anyone maintaining the header truncation, the multi-line cell layout or the row hit test has to work out what each value means. I want these names to say what they hold, with the spelling fixed. Rendering, hit testing and serialization must behave exactly as they do now.

Today the class keeps a non-serialized `Pen` built from `Color.WhiteSmoke` with width 2, stored in a field spelled `white_somkePen`. It draws the vertical splitter lines in the header pass, the horizontal lines under each sub-line of a multi-line cell, and the full-width separator under every row. `repair()` rebuilds it along with the two brushes. Three methods also use numbered locals. In the hit test, `num3` is the column index computed from the X offset past `leftHeaderWidth` divided by `colLength`. In `TruncatedString`, `num` is the measured pixel width of the string being fitted. In the cell-drawing loop, `num5` is the running Y offset for each line of a cell split into several lines.

Nothing is broken in behaviour. The problem is that these names hide intent. The misspelling also makes the pen hard to search for, and it invites someone to add a correctly spelled duplicate. I rename the field to `white_smokePen`, `num3` to `column`, `num` to `textWidth`, and `num5` to `lineY`. Each name reflects how its value is used in the expressions around it.

I keep this strictly to renaming rather than tidying the logic these names expose. In the hit test, `column` is computed and then never used; the method returns only the row index. I could delete it or fold it into the return value, but either option is a behaviour or API question, not a readability one. Giving it a real name at least makes plain what it was meant to be. Likewise, `TruncatedString` measures the full string with `headerFont` but measures the shrinking substrings with `gridFont`. I leave that untouched so the output stays identical, but it deserves its own look later.

The rename touches every use of the pen: the header line loop, the per-sub-line separator inside the multi-line branch, the row separator after `deltaY` advances, and the reassignment in `repair()`. For the locals, every read and write sits inside one method. The `while` condition and the re-measure in `TruncatedString` both switch to `textWidth`. The `DrawString` rectangle, the increment by `gridFont.Height + 4`, and the `DrawLine` call in the multi-line loop all switch to `lineY`.

Serialization is the edge case I have to think about, because the class is clearly meant to be serialized. Renaming a serialized field would break loading of previously saved data. The pen field is marked `[NonSerialized]` and is recreated in `repair()`, so its name never reaches the serialized form. Fields that are serialized, such as `topVSpliteLinesList`, I deliberately leave alone despite their odd spelling. The pen field is private, so only this class can name it at compile time. It is still worth a quick search to make sure nothing reaches it by name through reflection.

For verification, the build must succeed with no leftover references to the old names. A test should check that the hit test still returns the same row index, and -1 outside the grid, for a set of points. Saving and reloading a grid sprite should still work, with `repair()` restoring a usable pen so drawing after a reload doesn't fail. A rendering comparison of a grid with truncated headers and multi-line cells, before and after, should match pixel for pixel.